The item-use preview (Dryrun) is inconsistent with the real apply path for skill items that are not quest skills. On a yokai base, Dryrun shows a normal strengthening preview for them, but the apply step does nothing and never calls back. The preview should come back empty, so users are not shown a result that never happens.

Today Dryrun's early guard returns an empty preview only when baseCard or itemInfo is null, useCount is 0, or a single-skill item has skillId == -1. A skill item that is not a quest skill gets past the guard. On a yokai base it then skips the IsSkill && IsQuestSkill branch and falls through to the normal item strengthening preview. The apply method differs: when the base is a yokai, an IsSkill item with IsQuestSkill false does nothing, and the callback is never called. So the preview promises a result that apply never delivers.

I'll add `itemInfo.IsSkill && !itemInfo.IsQuestSkill` to the early-return guard. That reuses the existing empty-result path, whose type already follows the item kind, so the view keeps the matching layout. Doing it once at the top is simpler than adding an else branch inside the yokai block. The guard also covers non-yokai bases. What apply does with such an item on a non-yokai base still needs a look before I trust that. The comments in both methods need updating. A test should check that a non-quest skill item gets an empty preview while quest skills keep working, including IsAllSkill items and the skillId == -1 case.